The PlayArea HUD exposes its static instance handle as `PlayArea.mYScript`, while every other singleton in the game is reached as `myScript` (`Text_Up.myScript`, `CityTaskScript.myScript`, `DinoCollider.myScript`, `GameTimerHandler.myScript`). Callers keep tripping over the odd capital Y. It is easy to mistype and jarring to read next to the other handles, often on the same line. We want PlayArea reached as `PlayArea.myScript` like the rest, everywhere in the game code and the tests. Game behaviour must not change: scoring, floating score text, timers and popups stay exactly as they are.

PlayArea declares `public static PlayArea mYScript` and assigns it in `Awake`. Everything else that touches the HUD goes through that field. In the city collider, each tagged branch of the hit handling adds to `ScoreInGame` and then calls `Text_Up.myScript.TextUpClone(PlayArea.mYScript.Text_Score, n, Obj.transform.position)`. The tags include Tree_Tall, Home_Container, GarbageBag, RoadBarrier, SignBoard, Chair_Wood, Box_Paper, Fench_Iron, the vehicles and the people. So the two handles sit side by side with different casing on nearly every scoring line. The forest collider, GamePlayScript, GameHandler and GameTimerHandler use the same field.

Nothing is functionally broken. The problem is only the name: `mYScript` breaks the `myScript` convention every other manager uses. Anyone writing a new call guesses `myScript` first and gets a compile error. I am fixing the inconsistency at its source.

One option the code invites is adding a `myScript` property that forwards to `mYScript`, so old callers keep compiling. I would rather not. That leaves two names for the same handle, and the odd one would keep spreading through copy-paste. Every use is in this project, so a clean rename of the field and of its assignment in `Awake` is cheap. The compiler will flag any reference I miss.

The rename reaches well beyond this file. It covers every `PlayArea.mYScript.Text_Score` argument in both colliders, including the forest collider's animal branches. It covers `PlayArea.mYScript.GameOn()` in GamePlayScript and the `LevelUpPopup` / `LevelFailPopUp` calls and `Invoke` calls in GameHandler. In GameTimerHandler it covers the `Is_GameStarted` check in `Update`, `LevelCompleteIn`, the `Text_Time` update, `TimesUpIn` and `LevelFailIn`. The menu, forest and level tests also read `Is_GameStarted`, `LevelWin_PopUp`, `Btn_Home_Lc2`, `Btn_Retry_LF` and call `TextUp` through the old name, so they change too. The doc comment on the field stays as it is. It is still accurate that `Awake` sets the handle and that a second PlayArea instance would overwrite it.

For edge cases, the field is static, and Unity does not serialize static fields. Saved scenes and prefabs should therefore not care about the name. The `Invoke("LCBtnsAnimIn", …)` and `Invoke("LFBtnsAnimIn", …)` strings name methods, not this field, so they are unaffected. I still need to search the whole project, editor scripts and any `SendMessage` or reflection use included, for a literal "mYScript" string that the compiler would not catch. While editing the collider I leave the scoring values, force amounts and target-counting logic exactly as they are. The change must stay a pure rename.

For testing, the existing tests already pin the behaviour that flows through this handle. They check that tapping Panel_Task sets `Is_GameStarted`, that meeting the targets shows `LevelWin_PopUp`, that the timer runs out to "0:00" with the fail page, and that `TextUp` writes "+7". Once they are updated to the new name, they should pass unchanged. That is the evidence I want: the project compiles with no remaining reference to the old field, and scores, floating text and popups behave as before.